The test suites still carry labels from an old work-plan numbering. Section comments read "Job 15: switches and doors", and class names such as PlayerJobsTests and InputJobsTests say "Jobs". Those numbers mean nothing to anyone reading the tests now. The labels should describe only what each group of tests covers.

In LevelObjectTests, each group of facts opens with a comment that numbers it by job: switches and doors, spawners, turrets, and objects and breaking. MovementTests does the same for moving things and wind. The Player and Input test classes go further and put "Jobs" into the class name. The numbers tie the code to a plan that was only ever a temporary schedule. They say nothing about behaviour, and someone reading a lone "Job 19" would go looking for a reference that isn't in the code.

I'll keep each section comment but drop the job prefix, so "Turrets." stays as a heading. The comments still help group the facts, so deleting them outright would lose something. This is comment text only, and no test logic changes. The class renames in the other files may affect test filters or any scripts that name those classes, so those still need a look. No new test is needed, because the existing facts should run exactly as before.